PCQueue's Wait and WaitAsync currently return once every task queued before the call has been picked up by a worker. With more than one worker, earlier tasks can still be running at that point. Callers use these methods as a flush point and expect all prior work to be finished. Both methods should return, or complete, only after every earlier task has actually run.

Right now WaitAsync enqueues a single marker task that sets a TaskCompletionSource, and Wait blocks on the same kind of marker. The marker runs as soon as any one worker dequeues it. Because the queue is FIFO, everything ahead of it has been taken by then, but other workers may still be busy with those tasks. The doc comment even admits this. A single marker can't tell us that the other workers are idle. So I'll enqueue one marker per worker, which means I need to store workerCount in a field. Each marker calls SignalAndWait on a Barrier sized to that count. A worker that hits its marker can't take anything else until every other worker has also reached a marker. Since all markers sit after the earlier tasks, each worker must have finished its earlier task before arriving. The barrier's post-phase action completes the tcs.

There are two hazards. First, two concurrent WaitAsync calls could interleave their markers. Two workers could then each block on a different barrier and deadlock. Taking a lock on m_queue keeps one call's markers contiguous. Second, the post-phase action runs on a worker that the barrier still holds. If a continuation ran inline there, it could enqueue more work or wait on the queue and stall. RunContinuationsAsynchronously moves continuations off the worker. Wait can then simply block on WaitAsync. A test should queue slow tasks on several workers and check that all of them have finished when Wait returns. It should also run concurrent WaitAsync calls without hanging.